Each time the status screen refreshes its daily-work, story and sub-story rows, the event buttons that have no persistent listeners gain another click handler. After several refreshes, one tap runs the handler several times, so it can open duplicate popups or repeat side effects. A refresh should leave each button with exactly one handler, whatever number of times it runs.

Right now, for each daily-work, story and sub-story image button, the code checks `onClick.GetPersistentEventCount() == 0` and then calls `AddListener` with a new lambda. The comment says this prevents stacking, but all the check does is skip buttons wired in the inspector. For every other button, each refresh adds one more runtime listener to the ones already there. The `App.isEventClickTrigger` gate probably hides part of this, but the stacked handlers are still there and every one of them runs on a click.

My fix is to call `onClick.RemoveAllListeners()` inside the same branch, just before adding. `RemoveAllListeners` only removes runtime listeners and leaves persistent ones alone. Since this code only runs when there are no persistent listeners anyway, inspector wiring is not affected. I could instead track which buttons already have a listener, but each lambda captures loop-specific state that may change between refreshes. Replacing the listener keeps it current. I also need to check whether any other code adds runtime listeners to these same buttons, because this call would now wipe those out. A test should refresh several times, click once, and confirm the handler runs once.